The express-love (couple application) box has no end-to-end coverage in the tips job tests. Two flows need to be pinned down. First, when a player ignores an incoming proposal, the applicant should get a response saying the target ignored it, and the box should close. Second, sending a proposal without the required Flower item should prompt the player to buy it and open the shopping cart. Once the player has the flower, the message they typed should reach the other player and the box should close.

TipsJobTests already drives UI boxes such as UrgedTipsBox through the live server harness, using helpers like RunUntil and Shows. ExpressLoveControl has no such test, so a regression in either direction of the couple flow would go unnoticed. Both directions go through the server, so checking UI state alone is not enough. I want a real second player on the other end. OtherPlayer gives me one, and I pick the opposite sex from my RoleData.

For the incoming path, the other player sends PlayerApplyForCoupleReq with a message. I wait until the box shows "From: " plus their name, then call OnIgnoreBtnClick. The applicant should receive PlayerApplyForCoupleRsp with Couple_TargetIgnoreApply, and the box should close.

For the outgoing path, I push an ExpressLoveModel, check for "To: ", and type the message through UnityHost.SetInputText on the m_ApplyMsgText field. The first express click should show the Item_NeedBuyItem tip for "Flower". Clicking yes should open ShoppingCartControl. I give the item directly instead of buying it, to keep the test focused on the box. After that, a second express click should deliver PlayerApplyForCoupleNtf carrying "will you?" and close the box.

Granting the item is already done by GiveMe in PersonalBoardJobTests, but it is private. Rather than duplicating it, I make it internal and call it from here. Item id 5001 is probably the flower, which I should confirm against the item data.